The floor-to-beam loads editor is being reorganised. While a floor line load is being drawn, its live preview of the equivalent distributed and point loads on the main beam should use the same drawing path and appearance as every other load drawn beside the beam. It should not be a special case the helpers have to support.

While a line load is being drawn on a slab, the preview builds `previewDist` and `previewPoint` through `AppendLineLoadPartEquivalent`. It then calls `DrawDistributedLoadsForSide` and `DrawPointLoadsForSide` for `_lineLoadStartSlab.Side` with the preview brush and `useZDepth: false`. That flag appears to exist only so this preview can turn off some depth handling. It keeps an extra option in both helpers for one caller.

I'll drop the named argument so the preview calls the helpers with just the segments, the brush and the side, the same as the normal overlay. That makes the preview look like the loads it turns into once committed. I still need to check two things. First, that the helpers' signatures drop `useZDepth` or default it to the behaviour the overlay uses. Second, that no other caller still passes it. A test or manual check should draw a line load across a slab on each side and confirm the preview arrows sit where the committed equivalent loads appear.